Each game test has to start from the game's fresh state, but the reset between tests is fragile. It blanks every writable static field and then re-runs every type's static constructor, so the result depends on which initializers happen to run and in what order. I want each test to begin with exactly the statics the program had at startup. The upcoming menu, settings, graphics and sound tests also need some things the test base cannot do now: move a slider and let the UI settle, check that a click on a disabled button is ignored, and start a round with the help box already closed.

Today `Baslat` calls `Motor.Sifirla`. It then walks every type in the game assembly. For each writable, non-literal static field it writes null, which gives value types their default and reference types null. After that it invokes the type's `TypeInitializer`, so field initializers and static constructors run again. Only then does it point `Motor.AyarDosyasi` at the temp settings file and set the platform and language.

That is weaker than it looks. The types are handled one at a time in whatever order `GetTypes` returns them. A static initializer that reads another type's static field can therefore see a value left over from the previous test that has not yet been blanked or rebuilt. Invoking an initializer by reflection is also a second, unusual run of code meant to run once, and any side effect in it repeats on every test. What I want is simpler: the statics as they were before any test touched them.

So I will take a snapshot once. A static readonly dictionary in `OyunTesti` records, for every writable, non-literal static field in the assembly, the value `GetValue(null)` returns. The filter is the same `!IsLiteral && !IsInitOnly` one used now, so readonly fields are still left alone. Reading a static field runs its type's initializer first, so the snapshot holds properly initialized values. Because the dictionary is built before any test body runs, nothing has been changed yet. `Baslat` then just writes each stored value back. That is order-independent, runs no initializers, and keeps the `Motor.Sifirla` call and the setup that follows.

One edge case needs a look. The snapshot stores references, not copies. An array or list field gets the same instance back, and if a test changed it in place, that change carries into the next test. The new high-score test writes straight into `OyunKontrol.yuksekSkorlar1[0]`. I still need to check how the game rebuilds those arrays on startup and whether that rebuild clears such writes before the next test reads them. `Save_KeepsTheValuesThroughARestart` calls `Baslat` a second time in the middle of a test, so a restore has to leave the settings file path and the saved values intact. It does, because `AyarDosyasi` is set again right after the restore.

The new tests also need helpers. `Kaydir` sets slider `no` through `Motor.KaydiriciAyarla` and runs two frames so the UI reacts and redraws. `TiklanamazMi` clicks a label, runs a frame and asserts that `Motor.TiklamaKullanildi` is false, with the label as the failure message. The high-score test uses it to show RESET SCORES does nothing until the confirmation toggle is on. `OyunaBasla` gains one extra frame, because on desktop the help box closes during Sahne's first frame and tests should begin after that. For the snake tests, `Uzat` calls `ParcaOlusturt` and then steps once, n times, as if the snake had eaten. `KendiKuyrugunaDon` presses S, A and W with a step after each, so a snake moving right lands on the cell it left four steps earlier.

The tests should pin down two things. First, state must not leak between tests: a setting saved in one test must not show up in the next, while `Baslat` inside a test still reloads from that test's file. Second, the timing the helpers assume must hold. A slider change must show up in `K` and in the visible labels after `Kaydir`, and the first round frame must come after the help box has closed. The settings, graphics and sound tests exercise both.